Inserting a node into a parent that already has children puts it in the wrong place. The new rows land one position too late, or in the middle of a sibling's subtree. The parent's FirstChild and LastChild can also go stale. The row after a childless item comes back empty. Sorted inserts should keep the tree order and the parent's child pointers correct.

Today the sibling walk ends on the first sibling that is not ranked below nde. The range is then linked after that sibling, not in front of it. So I step back to its PrevItem when m_sorter.Compare says that sibling is greater. Linking directly after a sibling also splices nde between that sibling and its own deeper rows. So I advance past every following item whose Level is greater than nde's, and only then read nextElem.

The old LastChild check, sibling Is parent.LastChild, breaks once I skip past a subtree. Instead, nde becomes the last child when nothing follows it or the following row is shallower. When sibling ends up being the parent itself, nde is the new first child, so FirstChild has to move too.

Separately, in NodeSkipListItem the local variable nextItem hides the NextItem property, because VB names ignore case. So the childless branch returns Nothing; writing Me.NextItem fixes it.

Tests should cover inserting at the front, in the middle and at the end of siblings that have children. They should check FirstChild, LastChild and RowId offsets, plus the next-item call on a leaf.